On Android, pressing the back key in the game scene while the unlock offer is open (for example the one after the fifth game) does not close the offer. The back key should close that offer first, leaving the result screen, before it deals with the pause menu.

Today the GameScene branch of backButtonController looks only for pauseMenu and closes it through pauseController, and otherwise falls through to its other cases. It never checks for androidUnlockMenu, even though the main menu and ShopScene branches already close that menu first. So when the offer pops up after a lost game, escape skips past it and probably ends up acting on the pause menu instead. I'll add an androidUnlockMenu check at the top of the GameScene chain and keep the pause-menu branch after it, so a single press closes only the topmost menu.

In all three places I'll call Close through SendMessage("Close") rather than GetComponent<androidUnlockMenuController>(). That way the back key doesn't depend on which script handles closing the object. Whether every instance of the menu handles Close still needs a check. A test should lose the fifth game, press escape, and then assert four things: androidUnlockMenu is gone, no pauseMenu appeared, the "You died" result still shows, and no errors were logged.